CourseController's public methods have single-letter names, a, c and so on. Callers such as MBVote have to guess that a() returns the current course state and that a(int, HostOptions) switches state. The getter, the state switch and the start call need names that say what they do, so that vote, dance, sync and test code reads clearly.

MBVote reads the course's current state twice: once in a field initializer and again in Start. The comment there explains the second read: the state can change between construction and Start. Both reads call CourseController.Instance.a() and cast the result to DanceVoteController. The same method name is overloaded to mean "change state" when it gets an int and HostOptions, and c(null) starts the controller. That makes call sites hard to read and easy to confuse. I'm renaming the getter to GetCurrentState, the two-argument overload to ChangeState, and c to Start. That beats adding descriptive wrappers next to the old names, which would leave two ways to do the same thing.

Renaming has to reach every caller: the sync and music-end handlers, the loading scene action, the room setup, the host program and the tests. Callers not updated probably fail to compile, so I need to check the whole project for the overload first. Behaviour should not change. The existing tests already assert the state types (DanceVoteController, DancingSceneAction, StatisticsState, LoadingSceneAction). Once updated, they should pass unchanged, which pins down that the rename changes names only.